The graph method that returns every node as an array is called `HXLR`, and nobody reading a call site can tell what it does. Give it a descriptive name, `Collect_All_Nodes`, so the layout code that relies on it reads clearly, and keep the behaviour exactly as it is.

In this file, `graph.HXLR()` appears in two places. One is the `foreach` over nodes that gathers in/out edge maps and a neighbour set for finding unoptimizable edges. The other is `lWRO`, which walks the returned array by index to build `edgeOwnershipMap`. Many other layout classes call the same method: the force applier, the max-flow setup, the clustering and k-means code, and the dummy-node creation. Some of them depend on its ordering or on indexing, for example `Collect_All_Nodes()[n.Index]` and the matrix row i that belongs to nodes[i]. So only the name should change, not the implementation or the order it returns.

I am choosing a plain rename over adding a wrapper and keeping the old name. An alias would leave two names for one thing. Every caller across the project has to be updated together, since any leftover `HXLR` call will fail to compile. A clean build is the main check. The existing layout tests should still pass, because results that depend on node order must not change.